Enemies now have a distinct shooting phase, during which each shot costs the player a heart. The fight controller's drawing validation must keep ignoring enemies that are firing, as well as hidden and dead ones. Otherwise a drawing could hit an enemy mid-shot, or the code would no longer build against the enemy state machine.

In FightController, both the normal validation path and onForceValidateAllDrawing rebuild activeEnemyScores the same way. They drop every entry whose enemy's currentState is Attack, Hidden or Death, sort the rest by score descending, and turn the result back into a dictionary. The enemy state machine now calls the firing state Shoot, probably to match the Enemy.onEnemyShoot event that Life listens to. So the Attack reference either fails to compile or names a state that no longer means "firing".

I am only swapping Attack for Shoot in both queries. I am keeping the Hidden and Death checks and the ordering. Adding an Attack alias in the enum would leave two names for one state. Pulling the duplicated query into a helper would be nice but is a separate cleanup. Other uses of the old state elsewhere still need a look.

A test should check three things. An enemy in Shoot gets no drawing credit in either path. Hidden and dead enemies are still excluded. The remaining enemies stay ordered by best score.